The report criteria data contracts carry dates, counts, flags and form types as plain strings. Callers have to format and parse these by hand, and bad values slip through. The fields should be properly typed, so that criteria are validated and serialized with the right types.

Right now this criteria class declares every member as a string. That includes TransactionDate, FinDate, NoOfCopies, PageSkipPerClient, AngleSelection, ClientAngleSelection, EntireAccounts and FormType, and all of them are DataMember properties. Anything that builds or reads these objects has to convert by hand. A date in the wrong format, or "abc" in NoOfCopies, reaches the report layer without any complaint. I am giving the dates the DateTime type, the selections and counts int, and FormType the FormTypeName enum. The sibling criteria classes get the same treatment, so shared names such as AngleSelection and PageSkipPerClient have one type everywhere. Free-text filters, FIBSACCT, FileName and the client codes stay strings.

This breaks the wire format. Clients that still send strings for these members will probably fail to deserialize, so every caller that sets or reads them needs a look. DateTime and int default to non-null values, so an omitted field becomes DateTime.MinValue or 0 rather than null. Tests should round-trip a populated instance and confirm that the enum and date values survive serialization.